When an airspace is unregistered, its FIR entry is currently removed by ICAO code alone. If a newer FIR was registered later under the same code, unregistering the older airspace drops the newer one from the lookup. Removing an airspace should only clear the FIR entry that actually belongs to it.

In the unregister path, for an airspace of type AirspaceType.Fir with a valid identifier, the code builds an IcaoEntity from the identifier. It then removes the flightInformationRegions entry whenever the key is present. The existing comment already admits the flaw: removal goes by code, so a FIR registered later with the same code is evicted when the older one goes away. The lookup then no longer knows about a FIR that is still registered. The comment says aerodromes behave the same way, so that path probably needs the same fix. The airway segment group lookup is getting the matching ownership check.

I'll use TryGetValue and remove the entry only when the stored AirspaceEntity is the same airspace being removed. Removal by key alone, which the code does now, is exactly what causes the bug. I'll also rewrite the comment so it describes the new behaviour. A test should register FIR A, then FIR B under the same code, then remove A and check that B still resolves. Removing B afterwards should clear the entry.